Remote programming of a repeater reached through its link-establishment peer does not yet work end to end. The P2P pipe's TLS handshake needs the pre-shared key the device profile carries, matched by its ID. This is needed so codeplug and firmware operations run over the remote link, and a wrong password is refused.

Today ConstructRPDeviceInfo builds an authentication entry of type PreSharedKey and fills only PreSharedKey_ID and PreSharedKey_Material from the profile's PasswordId and Password. That suits the remote login, which uses the material directly. The P2P pipe, though, is handed the connection's AuthInfoList, and its TLS-PSK side probably looks keys up by identity in the PreSharedKeys dictionary. That dictionary stays empty, so the handshake has no key to offer. I'll fill PreSharedKeys from the same auth entry rather than build a second entry. That way the login and the TLS layer read one source and the two can't drift apart.

The edge case is a profile with no PasswordId. A dictionary keyed by an empty or null ID makes no sense, so in that case PreSharedKeys stays null. The pipe creator and its registration need adding alongside this. Tests should show that a codeplug written over the remote link reads back. They should also show that a firmware image commits in RP mode and that a wrong password is refused.